Two menu behaviours need to hold and be pinned down by tests. After an upgrade is bought, its buy button should be hidden, and a full progress reset should bring it back. The Vungle ad-coins reward should pay exactly once, even when the ad callback fires again after the menu scene has been reloaded. Otherwise players lose purchases or get paid twice.

The reset test already checks that "touch reset" and a fresh menu restore coins to "0" and clear UserData.fbShared, but it never covers upgrade state. I want it to set UserData.coins to 2000, touch UpgradeBuy1, check that the button goes inactive, and then check that after reset and a new Menu(prefs) it is active again. That pins both the purchase path and the reset path for upgrades. Whether reset actually clears the stored upgrade level, and whether the menu rebuilds the button from it, still needs a look in the reset code.

The ad test presses OnAdCoinsVungle twice back to back and expects 2200. That only proves a guard within one scene instance. The more likely way to double-pay is a reload: a new MenuManager, or a handler that is still subscribed, could pay a second time. So the test presses once, touches runLevel, waits 1.5, presses again, and still expects 2200. If that fails, the once-only state or the callback subscription is probably tied to the scene and needs fixing there.